The using directives in the Goods document window code have drifted. Several namespaces are imported but never used, and CommonConst is pulled in as a namespace even though its members are meant to be referenced directly. Tidy the imports so they reflect actual usage and the file still compiles.

The file imports QuataVik.SME.Trade.Common.CommonConst as a namespace. The code seems to use that type's members without qualification, so a static import fits better. The file also imports Models.Lists, UI.Reports, Import.EMark and CustomUIElements.BarCodeInput, and none of them appears to be referenced any more. These leftovers hide the file's real dependencies. Other files in the Goods and Documents areas are getting the same treatment, so this file should follow the same convention: `using static` for constant or utility holders, and unused namespaces dropped.

The risk is that something in one of the dropped namespaces is still used, such as an extension method, a type named in code, or an attribute. An extension method is easy to miss because nothing visibly names its namespace. If CommonConst turns out to be a namespace and not a type, `using static` will not compile. A clean build is the real check, with no new errors, including ambiguous-reference errors. Partial-class code elsewhere has its own using directives, so it is not affected by this file's imports.